The database layer still relies on a catch-all Utils helper class that mixes general system helpers with helpers only the database code needs. I want the general helpers (secure database folder creation, character replacement, the user-tablespace setting) taken from the shared Zentafen.SystemUtils library. I want the database-only helpers (directory-safe database names, enum value dumps) kept with the database common code. The database layer should no longer depend on that class, and database and tablespace names must come out as they do today.

Right now DbManagerBase calls Utils.CreateSecureDatabaseFolder when it sets up the Database folder under a site, and Utils.ReplaceCharWithChar to strip accented letters from site directory names. It calls Utils.UseUserTablespaces when it checks the ListTablespaces() result, and Utils.DumpEnumCounts over the enum list. DbManager also calls Utils.MakeValidDirectoryName on the database name before that name becomes a folder, the database and the tablespace. The first three are general system concerns, so I'll call them through Functions in Zentafen.SystemUtils. The last two only make sense for the database layer, so they go into a new static UtilFunctions class in Zentafen.Db.Common rather than into the system library.

This means adding `using Zentafen.SystemUtils` across the database files, and System.IO here. Pulling that namespace into DbManager probably brings in a name that clashes with DbTransaction. I'll alias DbTransaction to System.Data.Common.DbTransaction there rather than qualify every use. The other files that only gain the using still need a look for similar clashes.

The risky part is MakeValidDirectoryName. Its result is stored as the database and tablespace name, so a different result for an existing site would point at a database that doesn't exist. I'll replace the characters Windows refuses, plus control characters, with an underscore and then trim. Whether the old helper trimmed or used the same character set still needs checking. A test should fix "a:b" to "a_b", check that surrounding spaces are trimmed, and check that DumpEnumCounts returns the union of all enum values even when values repeat across enums.